Opening a file from a tab works the same way in two places, but each place has its own copy of the logic. This covers test run evidence or step attachments, and issue attachments. Each copy shows the busy indicator, downloads into the cache, tells a cancellation from a failure and then opens the file. Failure reporting is also written twice. The issue attachment tab inlines the same error handling the test run tab already has. I want one shared behaviour for all tabs, so that any fix to busy state, cancellation or error messages reaches every tab at once.

Today `ShowEvidence` is an async method. It sets `IsBusy` and picks a `TestRunEvidenceDownload` when `CurrentStep` is null, or a `TestStepAttachmentDownload` when it is not. It builds a path under the cache folder, in "evidence", then the evidence id, then the file name. It awaits `webClient.ExecuteDownload` and returns `Cancelled` if the token fired, otherwise `Failed` if nothing downloaded. Otherwise it raises `ShowEvidenceScreen` with an `OpenFileDescriptor`, and it clears `IsBusy` in a finally. The issue attachment tab's `ShowAttachment` is the same body with an `IssueAttachmentDownload` and an "attachment" folder. Its `OnCommandCompleted` restates `ReportFailure` line for line, even though `ReportFailure` already exists as a protected helper in the test run tab entry base.

The duplication exists because each tab resolved its own `IWebClientService` field and wrote the download flow inline. `ReportFailure` sat in a class the attachment tab could not use. I want both helpers to live in `BaseTabViewModel`. The two tabs probably share it as an ancestor, and I need to confirm that. The base already reaches `_localizationService`, `RunUI`, `ErrorEvent` and `IsBusy`, so moving `ReportFailure` up is a plain relocation with the same signature and behaviour. The attachment tab can then call it with `LC.Error_Generic_Title` and `LC.Error_Generic_Message`.

For the download flow I considered a helper that takes the element and works out everything itself. But the request type and the folder differ per tab, and the evidence case even branches on `CurrentStep`. So each tab keeps building its own `IWebRequest` and file path, and passes them in. The base cannot raise `ShowEvidenceScreen` or `ShowAttachmentScreen`, because those events belong to the derived classes. So the helper takes an `Action<OpenFileDescriptor>` callback, and each tab wraps its own `RunUI` call in it. I'll resolve `IWebClientService` from the container at call time instead of keeping a field in the base. That way, tabs that never download don't resolve the client when they are built. The base needs usings for threading, Autofac, the command, error, web client and web request namespaces, and the TabEntry namespace for `OpenFileDescriptor`. The two tab files drop their `XrayCore.Core.Error` and `Web.Client` usings and their `webClient` fields.

The existing ordering must carry over exactly. Cancellation is checked before the download result, so a cancelled token reports `Cancelled` even if the download returned true. `IsBusy` is reset in the finally, so an exception from the web client still clears it. The callback runs only on `Completed`.

One difference needs a look. `ShowEvidence` and `ShowAttachment` stop being async and return the helper's task directly. Any exception from building the path, such as a null file name reaching `Path.Combine`, would now be thrown synchronously, before `IsBusy` is set, instead of inside the returned task. I should check how the command wrapper treats a synchronous throw compared with a faulted task.

Tests should pin down several things. A cancelled token yields `Cancelled` and never invokes the show callback. A false download yields `Failed` without showing anything, and with `IsBusy` back to false. A successful download hands the callback a descriptor with exactly the path the tab built. The evidence path uses the step attachment request when `CurrentStep` is set and the run evidence request otherwise. For `ReportFailure`, success and cancellation raise nothing. A failure with an exception uses `Error.FromCommandResult`, and one without falls back to the localized texts for the given keys, keeping `doAfterDisplay`.